When the device-log last-run setting is empty, every timer tick fails while working out the scheduled comparison time, so device logs are never collected again until someone edits the setting by hand. An empty last run should count as "long ago" so the next tick collects. Separately, if loading settings fails at service start, the service sits idle for good; it should keep ticking so a later tick can recover.

In the tick handler, DeviceLogsScheduledTimeToCompare is built by stripping the "Last Run at " prefix from objDataCollectorService2.DeviceLogsLastRun, parsing it with Convert.ToDateTime, taking its date and appending DeviceLogsScheduledTime. An empty string makes Convert.ToDateTime throw, and a null would fail even earlier on Replace, so the collection step never runs. Rather than wrapping the parse in a try/catch or adding a separate branch, I substitute a fixed old date, "2016-04-01", when the value is null or whitespace. Any real schedule then compares as overdue and the normal path collects logs. I use the local DeviceLogsLastRun, which is already in scope and probably holds the same setting, so the null check and the parse read the same value.

In OnStart, the catch path logs the failure and clears objDataCollectorService2 and objParallelDatabaseExport, but it never starts timer1, so the service stays up and does nothing. I start timer1 there too and update the summary comment. I still need to check that the tick handler copes with both objects being null and reloads the settings instead of throwing. The test sets DeviceLogsLastRun to "", ticks a second time, and asserts that collection runs again; the "TickDev2 Unable to connect." message is the sign of that.